In the 绩效 calculation code, the branch that averages two headcounts uses the meaningless local names `dfdfdf` and `a11`. Readers cannot tell which count is which. The variables should carry descriptive names so the average-headcount logic reads clearly, with results staying exactly the same.

This branch takes the row counts of two staff queries. `Rens` holds one headcount. `Rens1` comes from `cxygxx2` with a filter on entry date no later than `kshij` and leave date null or on/after `kshij`. Each count is converted to decimal, and `pt` becomes their sum divided by 2. The names `dfdfdf` and `a11` give no hint of what each count stands for, so the average is hard to check. I'll name them `ycrs` and `ymrs`, which read as the pinyin for the headcounts being averaged (presumably start-of-period and end-of-period). That follows the short pinyin naming used elsewhere in this code.

This is a pure rename. The conversions through `Rows.Count.ToString()`, the division by `new decimal(2)` and the `ToString()` of the result all stay as they are, so `pt` is unchanged. The names are local to this case block, so nothing else needs updating. A test only needs to confirm that `pt` is still the average of the two row counts, including an odd total that gives a .5 result.